The scripted offline games in the options tests no longer match how the game behaves. Tutorials now open on their own (basics, continent, attack) and pause play until the player taps outside them. The scripts still press the tutorial's Next button at one point and otherwise play straight on, so the conquering moves land while the game is paused and the games are never won. That breaks every test that depends on a won game. The tests should dismiss each automatic tutorial the way a player would, so both scripted games are won again.

`WinAGame` plays a seed-3 Classic game offline. It gives player 0 extra armies and sets its victory conditions. Then it conquers with three `FudAmount` moves across A, B and C. The only concession to tutorials is one "click TutorialNext" after `SetVictoryConditionsForPlayer`. `WinAgain` replays a second game from `NextStageButton` with no tutorial handling at all. The resource-toast test takes a prefix of `WinAGame`, waits, and clicks `TutorialNext` once more. Now each automatic tutorial pauses the game and closes on a tap outside it. A script that doesn't close it stalls, and its later taps and waits do nothing useful.

For the first game I add a "click TutorialCancelArea" at each point a tutorial probably appears. That is once after the launch wait, once after the admin commands in place of the old `TutorialNext`, and once after the first attack's "wait 2". Tapping outside is the dismissal these tutorials now expect, and it works for all three the same way. Stepping through with Next would tie the script to each tutorial's page count. For the second game, tutorials already seen probably do not return, so I only close the ones that still show. One follows the first attack's "wait 2", and one comes after the final "wait 8". I add a further "wait 5" after that last one so the end of the game can settle before the next step. I should check in play that these points are right, because a click on a cancel area that isn't there may fail or do nothing.

Adding steps to `WinAGame` shifts the indices that other tests slice by. The toast test used `Take(15)` to stop right after the second "FudAmount 23". That move is now element 17, so the slice becomes `Take(17)`. Its later `TutorialNext` click also becomes a click on `TutorialCancelArea`. Any other test that slices `WinAGame` or `WinAgain` needs the same check.

The tests should still show that both scripted games end in a win. They should also show that the server credits follow from those wins. In the toast test, the screen taken after the final "wait 8" should contain "Resources available to exchange" and the next, taken after clicking `ToastClickArea`, should not contain `ToastText`. Those checks only mean something if the tutorials are closed, so passing them also confirms the new dismissal points.